The window tests for Departamentos, Paises, PagoFormas and Impuestos write their records straight through the business layer and then only check that the list window shows them. They never touch the edit forms where users actually create these records. So a save that fails from the form, for example when the duplicate check before saving is wrong, still passes. I want these four tests to create the record the way a user does: fill in the edit form, save it, and see no warning. Then the list window should show the values that were typed.

Right now each of these tests builds a VO in code and passes it to the matching BLL's Grabar, for instance DepartamentosBLL or PaisesBLL. It hands the ResultVO to SeVeEnLaVentana, which opens the list window and looks in gridView1 for a row that matches a predicate. That proves the grid can show a stored row. It says nothing about DptoForm, PaisForm, PagoFormaForm or ImpuestoForm, which are what people use to create these records. The form's save path probably runs more logic, such as the Existe duplicate checks, and none of it is covered today.

That gap is real. In the paises DAL, Existe by code and by name pass their arguments as code or name first and then _Id. The SQL names @Id before @Codigo or @Nombre. In the departamentos DAL, Existe and the two range listings use @* markers instead of numbered ones. If the form checks for duplicates before saving, these bugs would probably make the save warn or fail, and the tests would never notice. I am fixing those DAL calls alongside this, so the tests need to go through the form to prove it.

I want one small helper rather than four copies of the same open-fill-save-close block. It opens the given form with the existing Abrir, which collects any messages into a list. It sets each named editor's EditValue through the existing reflection helper Campo, casting to DevExpress's BaseEdit. It calls Grabar on the form and waits briefly, then asserts that no messages were raised and joins them into the failure text. Closing goes in a finally, so a failed assert doesn't leave a form open for the next test. Each test does its own setup first, because the forms start differently: DptoForm needs Go(0, "C1") to know its client, and the others take Ini(0). After that, SeVeEnLaVentana still does the list check. Since the save result now comes from the form, I pass it a plain successful ResultVO. I considered calling the DAL Existe methods directly in a test, but that would pin the SQL and still skip the form.

Editor types need care. The spin editors for the country code and the tax value expect decimal, so the int code and the 21 go in as decimals. A boxed int might not bind the same way. The payment-form checkbox I set is CheckBoxRemesaBancaria, and the list predicate checks Recibo. I need to confirm that this checkbox really feeds Recibo, or the test will fail for the wrong reason. The department form also needs a name, which the old VO never set, so I fill TextBoxNombre too.

The predicates get a bit tighter. Paises and PagoFormas now also match the typed Nombre, so the test proves that what was typed in the form is what got stored and shown. Impuestos already checked code, name and value, and Departamentos keeps its code plus the GenerarServiciosAlImportar flag.

The tests should pin down three things. The form saves with no warning for a fresh random code. The row then appears in the list window with the typed values. And, through the duplicate check, a new country or department isn't refused because parameters are bound in the wrong order. One thing still needs a look for Paises: the name check is a prefix LIKE, so a fresh "Pais " name could match an older, longer one left by an earlier run. That could turn into a warning that makes the test flaky.